Opening the typography scheme window fails because the SchemeType dependency property has a null default. SiteSettingKey is a non-nullable value type, so WPF rejects that default when registering the property. The window should open normally and start on the Logo scheme.

SchemeTypeProperty is registered with typeof(SiteSettingKey) and a UIPropertyMetadata default of null. The existing comment already says a null default only works if SiteSettingKey is a reference or nullable type. For a non-nullable value type, registration throws. SiteSettingKey is probably an enum, since Logo is one of its members. That means the static initializer fails, and any use of TypographySchemeWindow fails with it.

One option is to make the property typeof(SiteSettingKey?). That would spread nullability into every binding and into the SchemeType accessor, which probably casts to SiteSettingKey, and callers would need null checks. A real enum default is simpler, and Logo is the first key, so I use SiteSettingKey.Logo and rewrite the comment to say so. I still need to check whether callers relied on "unset" meaning no scheme; if they did, they will now treat Logo as chosen. A test should construct the window, or touch SchemeTypeProperty, without an exception and assert that SchemeType reads back as Logo.